Using the saga step activities (marking a message as received and stamping a step's end time) currently means spelling out both the saga state type and the message type, even for sagas built on the library's base saga state. I want forms that take only the message type, so a state machine on the base state can attach them with just the message it handles. They must behave exactly like the existing forms: honour the distributed-cache lock, fault a locked message with the usual message, and record the step's order, message total and pages.

Today the test machine `CacheLockedMachine` only wires the two-parameter activities, `SetSagaMessageReceivedActivity<SagaState, ThirdResponse>` and `SetSagaStepEndTimeActivity<SagaState, ThirdResponse>`, on a `Received` event during `Initial` and `Receiving`. Every consumer has to repeat the state type even though most sagas use the base `SagaState` from the persistence layer. I plan to add forms that take only the message type and are fixed to the base state. I will not change the existing two-parameter activities, because custom state types still need them. In the activity files I will add an alias that points `SagaState` at `dalrimex.Bus.Saga.Persistence.Base.SagaState`, so the name means the base type there, probably to avoid ambiguity with another type of the same name.

To exercise this, the machine gets a second event, `FinalReceived` on `FinalResponse`, handled in the same `During` block with the single-parameter activities and no transition. The lock path is the edge case I care about most. With the cache key `{correlationId}:FinalResponse` set to locked, publishing must produce a `Fault<FinalResponse>` whose cause reads "Saga message {correlationId}:FinalResponse is locked." Once the key is removed, a republish with a `page` header of 2 must go through.

The test then waits for a step named "FinalResponse" with an end time. It asserts that step's order is 2 and its message total is 1, and that its pages are empty. This shows the short forms append a new step next to the earlier one rather than overwrite it, and bookkeep it the same way the full forms do.